In the coin-spawning coroutine of IngameTimeBonusView, the local holding each coin's ParabolaTransition is called `tmp`. The name says nothing about the object it holds. I'd like it renamed to something descriptive so the spawn loop is easier to read and maintain, with no change in behaviour.

In the coroutine, each new coin is parented under `parent` and placed at `coinStartPosition.localPosition`. Its ParabolaTransition component is then fetched into a local named `tmp`. That local is added to `coins`, gets `HandleOnEndTransition` subscribed to `OnEndTransition`, and gets `InitTransition(coinEndPosition.localPosition)` called on it. The name `tmp` hides the fact that this is the transition driving the coin's arc, even though the object is kept in `coins` and is not temporary at all. I'll rename it to `transition`, which matches its type and role.

A name based on the coin object doesn't fit, because `newCoins` is already the GameObject. The local is confined to the loop body, so the rename touches only its four uses, and the order of operations and the 0.02-second wait stay the same. Nothing outside the coroutine changes. Since behaviour is identical, no new test is needed beyond confirming the file still compiles.